On low-memory devices, the quality profiler always caps the texture mipmap limit at 1, even with very little RAM. The documented behaviour is 800 MB → 1, 400 MB → 2, 200 MB → 3, and 1024 MB or more → 0. The stronger reductions for the smallest devices should actually apply.

Right now the chain compares `SystemInfo.systemMemorySize` against `MinMemoryForMaxMipmap0` first and assigns 1. The thresholds probably decrease from level 0 to level 2, as the comment's example implies. If so, any device below the largest threshold takes that first branch, and the branches for 2 and 3 can never be reached. A 200 MB device therefore gets limit 1 instead of 3. The conditions themselves are fine; only their order is wrong.

I will reorder the checks so the smallest threshold, `MinMemoryForMaxMipmap2`, is tested first and gives 3. Then `MinMemoryForMaxMipmap1` gives 2, and `MinMemoryForMaxMipmap0` gives 1. The comparisons stay strict less-than, so a device exactly at a threshold still falls to the next milder level. The later clamp that never goes below the quality setting's own limit stays as it is. If settings were ever configured non-monotonically, the result would now differ, so those assets probably need a look. A test should check each of the comment's examples, plus values exactly at each threshold.